Posting a CLEF batch to ingest/clef only works for small bodies. A batch of a few hundred kilobytes does not come back as Created with every event stored, probably because the request hangs. Batches of that size should be accepted and stored whole. A body over its size limit should still be rejected as a request-entity-too-large client error, no matter where in the handling the body is read. This matters because clients routinely send batches this large.

Today ReadBufferedBodyAsync creates the pipe through CreateBufferedBody. It then awaits Request.BodyReader.CopyToAsync into the writer and completes the writer. Only after all that does it hand back the read side. Nobody reads from the pipe while the copy runs. If the pipe applies backpressure, which is probably the case, the writer stalls once enough unread data builds up and the copy never finishes. That fits small batches working while a batch of several hundred kilobytes does not. I'll check the pause threshold in CreateBufferedBody. Raising that threshold would only move the ceiling, so the real fix is to let the copy run alongside the reader. The method starts the copy without awaiting it and returns the stream at once through Task.FromResult, so callers keep the same signature.

The catch is errors. A copy failure used to surface from the awaited call. Now it has to reach whoever reads the stream, so I pass the exception to writer.CompleteAsync. Completing the writer in finally still stops the reader from waiting forever. The copy method catches everything, so the discarded task never faults unobserved. A BadHttpRequestException with status 413 becomes a BadRequestException carrying RequestEntityTooLarge, so an oversized body gives the same client error wherever it is read. The callers' error handling still needs a look. The test should post about 1000 CLEF lines totalling over 300,000 characters, expect Created, and count all 1000 events back through a query.